Calling AnimateJump on a barrier that is already mid-jump starts a second jump from the current height, so the barrier drifts upward and ends up above where it started. Repeated triggers should never move the barrier; it should always land where it took off.

Right now AnimateJump grabs initPos from transform.position on every call, sets finalPos to that plus maxHeight, and starts a fresh TriggerJump coroutine. When the barrier is already in the air, the new jump records a raised position as its start. Two coroutines then fight over the transform, and the later one finishes by lerping back to the raised initPos, so the wall settles too high. The existing comment even admits this.

I'll add a flag so a call made while a jump is in progress is ignored. The flag is set when the jump begins and cleared once the descent loop ends. Queuing the jump or restarting it would be the other obvious options. Both are more involved, and a restart still has to work out the correct ground position somehow. Ignoring the call keeps initPos as the real takeoff point.

One edge case is deactivation. Disabling the object stops its coroutines, so the flag would never be cleared, and I'll reset it in OnDisable. The object would then still be sitting at its mid-jump height, though, so the disable case probably needs a look on its own. A test should trigger two jumps in quick succession and check that the final position equals the start. It should also check that a jump works after a disable and re-enable.